The test suites call shared fixtures such as node construction, scene-editor setup and equality assertions without saying where they come from. Factory, snapper and grid tests all just write bare names and depend on implicit resolution. That makes the tests hard to read and easy to break whenever the surrounding test types are reorganised. Every call to a shared test utility should name the shared test helper explicitly. That helper must also be able to wrap a 2D or 3D geometry, with an optional material, in a geometry node. Test behaviour, including identity checks on the wrapped geometry and material, must stay the same.

In the GridNodeFactory tests, templates are built with bare calls: Node3D(rectangle, material), Node3D(new Cuboid(1, 2, 3)), and a SceneNode<Vector3> wrapping Node3D(...). The same pattern appears elsewhere. The line factory tests call InitSceneEditor3D, AssertDefaultFactoryValues, AssertRemovePointIsNotSupported and AssertAreEqual unqualified, and the 2D snapper and group tests call Node2D the same way. These names resolve only through whatever implicit scope the test classes get today, probably a shared base or a static import. I want that dependency gone, so each call site names the partial test class Helper in LorsaRa.Modelling.Tests.

Helper already forwards several assertions, for example to the Math Helper aliased as M. It does not yet offer node construction. The core already has Node2D/Node3D extension methods on geometries. I could rewrite every call as rectangle.Node3D(material), but that changes the shape of many calls across many files. A thin static pair on Helper keeps the call sites as a simple prefix edit and keeps test plumbing in one place. So I add Node2D<T> and Node3D<T>, each forwarding to geometry.Node2D(material) or geometry.Node3D(material). The material parameter defaults to null, so Node3D(new Cuboid(1, 2, 3)) keeps working. The generic constraints follow the extensions: class plus IGeometry<Vector2> for 2D, and Math.LinearAlgebra.Geometry.D3.IGeometry for 3D.

GeometryNode exists in both the D2 and D3 node namespaces, so I write the return types fully qualified to avoid ambiguity inside Helper. The file also needs usings for the geometry, materials and nodes namespaces. I also need to check that the name Helper at each call site binds to the test Helper and not to LorsaRa.Modelling.Scene.Helper. The manipulation-node test already spells out Modelling.Scene.Helper.IsFactoryManipulationNode. Inside the LorsaRa.Modelling.Tests namespaces, Helper should resolve to the test class, but any file with a conflicting using still needs a look.

The forwarding must not clone anything. The grid test checks with == that each of its 6 copies shares the very same geometry and material instances. The nested-template test builds its child from CloneOrDefault copies deliberately. Both rely on the helper passing its arguments straight through, which a direct forward does. Passing null explicitly, as the polyline and polygon factory tests do, must also still yield a node without a material.

Beyond this file, every test that relied on the unqualified names has to be updated in the same sweep, or compilation breaks. That covers the 2D snapper and group tests, the line and polyline factory tests, and others. No new test is needed. The existing suites are the check: grid counts and steps, deploy-to-plane steps, regeneration on depth change, and the instance-identity assertions should all pass unchanged.